Shoozla should not fall over at startup because of what sits in its add-in folder. Today, a DLL that .NET cannot load, such as a native library, seems to stop the search for cover-searcher add-ins. When no add-in is found at all, startup should not go on to open the UI or begin background processing. Unloadable DLLs should be skipped and logged, and any valid add-ins beside them should still be found.

The add-in scan goes through every file path in assemblyList and calls Assembly.LoadFrom, then GetExportedTypes, with nothing guarding either call. A native DLL makes LoadFrom throw. An assembly whose dependencies are missing can make GetExportedTypes throw. Either exception escapes the loop, so one stray file stops the whole scan and the real add-ins after it are never looked at. I will wrap the load and the type enumeration for each file together in a try, and log the failure with an "[EX] Not an add-in:" entry that carries the path and the message. A filter on the file name or a pre-check that the file is an assembly would miss the GetExportedTypes failures, and one catch around both calls covers both cases.

The second problem is at startup. The intent is that when no add-in turns up, FindCoverSearchersAddIn tells the user and shuts the app down. A shutdown request probably does not stop the code that is already running, so the switch on CheckStartingMode could still reach StartUI or StartBackground while AppModel.CoverSearcher is null. I will guard both cases with `when AppModel.CoverSearcher != null`. When the guard fails, control falls to the switch's remaining branches, so I still need to check that those do nothing harmful. Tests should cover three things: a folder holding a native DLL and a valid add-in still finds the add-in and logs the skipped file; an empty folder starts neither mode; and the normal path is unchanged.